Rows in the social popup's scroll list are rebuilt from scratch every time they come back from the pool, because their cells get destroyed on release. This wastes work when switching tabs or refreshing. Released rows should keep their cells so they can be reused. The leftover pooled rows should be cleaned up when the request-list or search-friend tab panels close.

Right now the release path in SocialPopupState pulls each item out of sps.scrollList and calls Util.DestroyAllChildren on the row. Then it reparents the row under UIpool, puts it on Game.modelessLayer and deactivates it. So the pool only ever holds empty rows, and every reuse has to rebuild the cells. The acquire side takes UIpool.GetChild(0) but never reactivates it. That only worked because the row's content was rebuilt anyway. If I stop destroying children, a pooled row would come back inactive, so acquiring has to call SetActive(true).

I also need somewhere to actually free the pooled rows. I'll add a static method that finds the "SocialListItemPool" child under sps.contents and destroys everything in it. RequestListTabPanel and SearchFriendTabPanel currently call ReleaseItemContainer at that point, and they should call this cleanup instead. Other callers of ReleaseItemContainer probably need a look, because they no longer get children destroyed. Tests should check three things: a reused row still has its cells, the reused row is active, and the pool is empty after the panel closes.